Dragging the chart's x-axis to rescale breaks when the pointer reaches the edge of the chart. On a left-side drag at the right edge, or a right-side drag at the left edge, the new range is divided by zero. This produces an infinite or invalid range. Rescaling should stay finite all the way to the edges.

When IsLeftDrag is set, the code keeps MaxX fixed and sets lastScreen to _Parent.Width minus screenX. It then computes newRange as _Parent.Width times lastRange divided by lastScreen. If screenX equals the width, lastScreen is zero. The right-side branch uses screenX directly as lastScreen, so a pointer at zero divides by zero. The existing comments already point out both cases. If screenX goes past the edge, lastScreen can also turn negative. That flips the sign of the range, which is probably just as wrong.

I'll clamp lastScreen to at least one pixel in both branches, right after it is computed. This covers both the zero case and the negative case, and rejecting the drag outright would make the edge feel sticky. The newRange that comes out is large but finite. The comparison against allowedRange, which uses _MinDragRange or _MaxDragRange, probably limits it after that, but I still need to check that. A test should drag to exactly the width and to zero, and to points beyond them, and assert that the resulting transform is finite.